Directory matching in the control panel's file list uses bare string prefixes, so a folder such as "C:\Data" wrongly matches "C:\Database". The same happens with UNC shares like "\\server\share" against "\\server\share2", which get grouped or skipped by mistake. Separately, when the user selects their own computer in the computer list, the target's path is not pointed at this computer. It keeps whatever computer was chosen before. Paths should match only on whole components, and the target should always follow the selected computer.

When finding a node for a directory, the code checks whether `xElement.DirectoryOnLocalComputer.StartsWith(sPath)`. That is true for any sibling whose name merely begins with the same characters. The UNC-grouping loop does the same with `sUNCPortion`, so an element on "\\srv\share2" is treated as already covered by "\\srv\share". I want to compare on component boundaries. For the node lookup I will normalise both sides by trimming any trailing separator and appending exactly one. The separator is chosen as '/' when `sPath` starts with "/" and '\\' otherwise, so Linux roots and Windows paths both work, and a path that already ends in a separator is not doubled.

In the UNC loop, `sUNCPortion` is either "/" or the first directory element, such as a drive or a share. I will append "\\" to both the directory and the portion, but keep "/" unchanged. Appending there would produce "/\\", which matches only the root "/" itself. That loop probably only needs backslash handling apart from the Linux root. Whether `DirectoryElements[0]` ever carries a trailing backslash still needs a look, because that would break the match.

For the computer selection, `gxTarget.PathToComputer` is currently assigned only in the branch for another computer. Choosing this computer again leaves a stale redirect in place. I will assign it unconditionally before mapping this computer to an empty name for the file-list lookup. The comment above it needs rewording to match.

Tests should cover "C:\Data" against "C:\Database", a share and a longer-named sibling, an exact match with and without a trailing separator, the Linux root, and switching back to this computer.